In the data logging view, selecting tree nodes quickly, or changing the filter while a change-log query is still running, can let an older query finish after a newer one. Its rows then fill the grid under the new selection. The grid should only ever show results for the most recent selection and filter. Superseded queries should be abandoned, not shown.

Right now each tree selection detaches the grid and clears domainContext.ChangeLogDatas. It then builds a new BatchLoader with a single GetChangeLogDataQuery and runs it with OnBatchLoaderDoneTreeViewSelected as the callback. Nothing tracks the earlier load, so a slow earlier query can still complete. When it does, it adds its entities and fires the callback, which rebinds the grid with stale rows. The existing comment says stale rows should never show against a new filter, and clearing the collection alone doesn't ensure that.

With only one query there is no reason to batch it. I'll call domainContext.Load directly and keep the returned LoadOperation in a field. Before clearing, I'll cancel the previous operation if CanCancel is true. In the callback I'll skip the handler when op.IsCanceled, and otherwise pass op to OnBatchLoaderDoneTreeViewSelected with a null second argument. I still need to check whether that handler reads its arguments in a way that breaks when given a LoadOperation and null. The loader field probably becomes unused on this path, though other paths may still use it. A test should select two nodes in quick succession and confirm only the second query's rows reach the grid.